Rendering cards leaks GDI image resources. Each badge that gets scaled leaves its source image undisposed, and the scaled badge is never disposed either. The logo bitmap keeps its image file locked on disk. Over many renders handles pile up, and users cannot replace or delete the logo file while it is in use. Fix both problems so rendering releases everything it creates.

Today the badge path in CardRenderer replaces `badge` with `new Bitmap(badge, badgeSize)`. That drops the only reference to the original image without disposing it. After `graphics.DrawImage` the resized bitmap is also abandoned. Both wait on finalizers, which is slow for GDI handles. The logo is loaded with `new Bitmap(path)`. GDI+ keeps the file open for the whole life of that bitmap, so the file stays locked.

For the badge, I hold the original in a local, build the scaled copy from it, and dispose the original at once. After the size-check block I dispose `badge`, so the unscaled case is released too. I still need to check whether the badge image comes from a shared cache, because disposing it there would break later renders. For the logo, I open the file in a `using` block, copy it into a fresh `Bitmap`, and let the source close. That frees the file lock and keeps the existing catch path the same. The usual alternative of reading the file into a MemoryStream would need the stream kept alive, so copying the bitmap is simpler. A test should check that the logo file can be deleted or overwritten after rendering, and that repeated renders do not grow the handle count.